When saving an insurance policy hits a SQL Server unique-key violation, the code always reloads the policy by its id and replaces the error with the reload's result. A brand-new policy has no id, so the duplicate-key error should reach the caller instead of being replaced.

Right now the catch for SqlException stores the exception in err. When sex.Number is 2627 (unique-key violation), it reloads the policy by the id it was sent with and lets the reload's outcome replace err. A successful reload returns the stored policy with err null. For a new policy, iInsurancePolicy.Id is presumably zero or unset. The reload then has nothing meaningful to look up. Depending on what the lookup does with such an id, the caller may get a misleading error or none, and the real duplicate-key failure is lost.

I'll guard the reload with iInsurancePolicy.Id > 0, so only policies that already have an id get the recovery path. Other cases keep err as the SqlException. I prefer this to changing the reload itself, because the decision belongs where err gets overwritten. Tests should cover two cases. Inserting a duplicate new policy should return the 2627 error. Updating an existing policy into a key clash should still reload and come back with err null. Callers that relied on the old behaviour for new policies probably need a look.